The line pulse effect keeps its own private routine for summing the length of a line along its points, and it duplicates the length calculation the GeoJSON line feature visualizer already has. Two copies can drift apart. The pulse should use the one shared calculation so that texture scaling along lines comes from a single source.

Right now the pulse component reads the LineRenderer's positions into _points. It sets _xScale to the total length times Scale, divided by _line.widthMultiplier. The length comes from a private static CalculateTotalLength that sums Vector3.Distance between consecutive points. LineFeatureObjectVisualizer in _Absorber.Infrastructure.Maps.GeoJson.Impl has a private static method with the same name and signature that also adds up segment lengths. Keeping both invites divergence. I'll make the visualizer's method public, note in its summary that LinePulse uses it, and then delete the local copy and call LineFeatureObjectVisualizer.CalculateTotalLength. I keep the visualizer's copy rather than moving the pulse's, because the map code already owns it. That means this file needs a using for the GeoJson.Impl namespace.

The edge cases have to match what the pulse relies on. An empty array must give 0, and a single point must also give 0. Two points such as (0,0,0) and (4,3,0) must give 5. A test should pin these values for the shared method. It should also check that _xScale is unchanged for a known line, since the formula around the call stays the same.